In the 2D walkthrough sketch, a room's floor does not reliably light up while the room is selected. It is only highlighted once the room has been made selectable through a particular path, and the highlight can stay tied to an older 2D view after the room's floor view is rebuilt. Every room with a 2D floor view should highlight whenever it is selected, starting from the moment that view exists.

Right now `Create2DRoom` builds the floor view and its `MeshRenderer` but leaves the room's `Selectable` with no highlight. The highlight is set only in `AddSelectable`, and only when `selectable.highlight == null`. So a room that is selected before `AddSelectable` runs shows nothing. Because of that null check, the highlight is set once and never replaced. When `Create2DRoom` runs again for the same room, the highlight probably keeps pointing at the old renderer. I'll attach the highlight in `Create2DRoom` itself, bound to the new renderer, with the room highlight material loaded from Resources. A private constant holds that path, and the sketcher's `roomhighlightMaterial` field defaults to a material loaded from the same path.

`AddSelectable` keeps its material parameter so a view can still pass its own material. It should no longer test for null, since a highlight now always exists. Instead it swaps the highlight only when `highlight.isShown` is false. Replacing a highlight that is currently displayed would probably lose track of the renderer's original material and leave the floor stuck in the highlight colour. Tests should check three things. Selecting a room right after the sketch opens puts the highlight material on its floor renderer. Deselecting restores the original material. After the room's view is rebuilt, selecting it highlights the new renderer, not the old one.